The follow behaviour's predicted intercept point is wrong: it lands far too close to the followed object and shifts with frame rate. The prediction should place the target where the object will be by the time the mover gets there, whatever the frame rate.

Right now `distanceToTarget` is divided by the object's speed (`_travelledLastFrame.magnitude/Time.deltaTime`) plus `_mover.Velocity.magnitude`. That gives a time in seconds. But `estimatedPos` multiplies this time by `_travelledLastFrame`, which is the distance moved in one frame, not a velocity. So the offset is smaller than it should be by a factor of the frame rate, and it changes whenever the frame time changes. The fix is to turn `_travelledLastFrame` into a velocity by dividing it by `Time.deltaTime`, the same way the denominator already does. That way both terms use the same units. I also update the comment: with distance 4, object speed 1 and mover speed 3, the factor of 1 now means one second of the object's movement ahead, not one frame.

A zero `Time.deltaTime` is still a risk. 0/0 gives NaN, which the existing NaN check catches. A nonzero displacement over zero time gives infinity, which that check probably does not catch, so it needs a look. A test should hold speeds fixed and check that the predicted point comes out the same at different frame times, and that it matches object position plus velocity times the time-to-reach.